The scene test helper that drives one hero punch can press the punch button while the hero is still recovering from his previous punch. That press is dropped or mistimed, so back-to-back punches in enemy tests are unreliable. Each requested punch should actually land as its own punch.

Right now `EnemyScene.Punch` waits up to 300 frames until the animator's layer 0 reports the "idle" state, the hero `IsControllable`, and he is not `IsHit`. Then it presses "Action3" on pad 0. The trouble is that "idle" plus controllable does not mean a new punch will be accepted. The animator also keeps a `punchRecover` float, and while it is above zero a fresh press probably gets ignored. So a test that calls `Punch` twice in a row can have its second press eaten. I'll add `punchRecover <= 0f` to the wait condition, next to the existing checks, so the frame loop stays the same. I'm not adding a fixed frame delay, because `punchRecover` is the real signal.

The 300-frame cap still applies, so a stuck recovery shows up as a failed test rather than a hang. I'll update the helper's comment to mention the recovery wait. Alongside this, `Boss5Parry` now turns `RigidBody.simulated` back on when the parry ends, because the counter's hit needs its ground trigger. A test should punch the boss twice in a row and check that two separate hits register, including through a parry and counter.